The challenge detail screen shows the wrong text for a challenge's track name. It reads it from the wrong text sheet, so players see an incorrect or missing name. The track name should come from the track text entries, matching the rest of the challenge screens.

In the detail screen, the code gets the challenge's mapID and looks up its "Asset" entry through MissionAssetDefinitionManager. It then turns that asset name into an id with GetAssetIdByAssetName and asks TextManager.getValue for "Name" under AssetType.TRACKS. The other challenge screens are moving their name lookups to AssetType.TRACK and AssetType.MISSION, so TRACKS is probably no longer the sheet that holds track names. It may be gone from the enum entirely. The asset-name-to-id path itself looks fine. Only the sheet selector is wrong, so I only need to swap TRACKS for TRACK and leave the rest alone.

One thing still needs a look. The id comes from the mission manager's GetAssetIdByAssetName, while the sheet is the track sheet, so that id has to line up with the track text rows. A test should load the definitions and texts, then check that this lookup returns the expected track name for a known mapID.